Auditing a manual receipt (非采购入库单) or manual issue (非销售出库单) that has already been saved goes down the "insert first" path, as if the order were new. A stored order should simply be posted, and only a brand-new manual receipt or issue should be inserted first.

Today the branch before posting looks only at `tableText`. For every list except 非采购入库单 and 非销售出库单, it sets `order.NoteNO` and calls `order.ShenHe()`. For those two lists it always takes the other branch, which, going by the comment, inserts the order and posts only if the insert succeeds. That is wrong when the user reopens an order that is already stored and audits it. The order probably gets inserted a second time, or the insert fails and the audit never happens.

The fix is to also check whether the order already exists. `order.Id != -1` is the natural marker, since -1 appears to mean an unsaved order. I could try to infer "new" from the window mode instead, but the Id travels with the order itself. With this check, stored orders of any list take the direct posting path, including the `NoteNO` assignment. New manual receipts and issues keep insert-then-post, and the other lists behave as before. I will update the comment to match. A test should check three things: auditing a stored 非采购入库单 or 非销售出库单 leaves exactly one record, now posted; auditing a new one inserts it and then posts it; auditing other order types is unaffected.